Advancing to the next row in the main grid does not reliably move on: the row is highlighted, but the grid's current row stays put, so the next advance computes from the old position. The Help > Manual menu item should be enabled whenever manual.pdf sits in the program's own folder.

Today the advance code takes `dgvData.CurrentCellAddress.Y + 1` as the target, raises `blnSkip`, and sets `Selected` on that row's first cell. Marking a cell as selected does not change the current cell. So `CurrentCellAddress` keeps pointing at the old row, and a second advance goes back to the same target. I set `CurrentCell` instead, which moves both the selection and the current address. That assignment probably fires the grid's selection or current-cell events, which may reload data or run a search. So I wrap it in `intWSearch = 1` … `intWSearch = 0`. I still need to check that those handlers honour `intWSearch` and whether `blnSkip` is still needed anywhere. The existing `Rows.Count > intRow` bound still protects the last row. A test should advance several times in a row and check that `lbCode` follows each successive row.

For the manual, the check on `manual.pdf` now uses `Get_AppPath2()`. That function returns the folder of the running assembly without a trailing separator, so appending `"\manual.pdf"` gives a well-formed path. I still need to look at how `Get_AppPath` builds its path to see why the check was failing. A test should put a manual.pdf beside the exe and check that `mnuHelpManual` is enabled, then remove the file and check that it is disabled.